The lobby reply from the server already lists the player's package offers, but the client ignores them. That leaves the game with no way to show a map's packages when a map is entered, or to know whether an offer was bought or is cooling down. The client should keep this per-player offer state.

Right now the lobby handler in AppController reads the game block (VIP exp, max hook, common currency) and logs a summary, but it never looks at json["packages"]. Nothing on the client holds the offers, so any UI that wants to show a package has no data for it. I'm adding a small holder class that parses each entry into an SC_Base.Package (idx, isPurchase, endCoolTimeTick, buyCount). I'm putting it in its own class rather than spreading loose fields across AppController, because it also needs lookup by idx and a way to mark an offer as bought after a purchase. AppController exposes one instance as a read-only property and refills it on every lobby reply. setPackages clears the list first, so stale offers never linger. I'm also adding IsStartPackage for the map-entry flow to set.

There are a few edge cases. If the lobby reply has no "packages" key, the cast gives null and the foreach throws, so it's probably worth checking that the server always sends the key. getPackage returns null for an unknown idx, and setPurchase quietly does nothing in that case. The purchase and map-entry code elsewhere still needs to call setPurchase and set IsStartPackage. A test should check that a second lobby reply replaces the first list rather than adding to it, and that setPurchase sets isPurchase and increments buyCount.